When two module-version entries have the same module and version and both groups are marked default, CompareTo returns -1 in both directions. The ordering is inconsistent and sorting can misbehave. Two default groups should be ordered consistently by their group names.

Inside CompareTo, once the version names match, the code checks `_wmmvg.defaultGroup` first and returns -1. Then it checks `cmv.WMMVG.defaultGroup` and returns 1. Only after that does it fall back to `groupName.CompareTo`. If both sides are default, whichever object is asked returns -1. So a.CompareTo(b) and b.CompareTo(a) are both -1, which breaks antisymmetry. A sort can then order unpredictably or throw. The doc comment even records this as expected behaviour.

I'm keeping the default-first rule but making it apply only when exactly one side is default. When both or neither are default, the group names decide the order. Both branches need this exclusive condition, and the doc comment and inline comment need updating. The null and non-CModuleVersion path earlier in the method, and the other return paths, stay as they are.

A test should check that two default groups with different names compare with opposite signs depending on direction. It should also check that default still sorts before non-default. Equal names should give 0.